The game-over screen's rotating texture spins around the wrong point. It should turn in place about the chosen share of its rect, for example its centre at pivot 0.5. It also needs to stay correct when the GUI is drawn through a scaled or transformed GUI.matrix.

Right now drawRotate builds the pivot by subtracting the rect's width and height times the pivot fraction from rect.x and rect.y. The existing comment admits this puts the pivot left of and above the corner. For a 400x400 rect at (250,70) with pivot 0.5 it lands at (50,-130), so the texture swings in a wide arc instead of spinning in place. The sign is wrong: the pivot should be rect.x + rect.width*pivot.x and rect.y + rect.height*pivot.y. With that fix, pivot 0 is the top-left corner and pivot 1 is the bottom-right.

Flipping the signs alone isn't enough. GUIUtility.RotateAroundPivot works in screen pixels, but the rect is in GUI coordinates. If GUI.matrix has been scaled for resolution, the pivot would drift. So I map the point through GUI.matrix.MultiplyPoint before rotating. I'll rewrite the comment to describe the new meaning. A test should check that with pivot 0.5 the rect's centre stays fixed on screen for any angle, under both an identity and a scaled GUI.matrix. Callers that passed odd pivots to make up for the old bug probably need a look.